In the CSV export code for the pinch-force and energy graphs, the header lines are first put into throwaway locals with meaningless names (line9, line, line123) and then written out. This makes the export routines harder to read and maintain. Tidy the header writing so it is direct and clear. The CSV output must stay exactly the same, byte for byte.

In the pinch-force export, the code builds a "Force (unit)" string and a "Device,FX,FY,FZ,Time (Second)" string, stores each in a local that is used once, and passes it to w.WriteLine. The energy export does the same with line123, which joins the device, force unit, speed unit and timeAngle columns, and it has a stray blank line before the write. The names say nothing, and they make the reader check whether the locals are reused later. Nothing here is broken. It is only noise.

I'll pass each expression straight to w.WriteLine. I am not moving the header text into shared constants or a helper, because each header appears once and a helper would add indirection for no gain. What matters is that the output stays identical. The concatenation order, the literal text, the Utility.GetUnitFull calls on App.SessionSettings, and the timeAngle value must all be unchanged, so the header rows come out the same. I should check that no later code in these blocks refers to line9, line or line123; probably none does. A test should export both CSVs and compare the first lines against the expected header text for a known set of unit settings.